The risk-assessment print module (StampaValutazioneRischioPrestazione) is spread over several source files, but it does not build cleanly. This file declares it as a plain Module and declares its own copy of print state such as Stampa, the page margins and strClienti. I want the module to compile as a single partial module, with each piece of shared state declared once, and to preview and print exactly as it does now.

This file opens the module with a plain `Module` and holds a long list of private fields: Stampa, AltezzaRiga, AltezzaPiede, the MargineBot/Top/Left margins, arrComodoTotali, _AcquirenteLocatore, Pagine, Indice1, Stampato and Stampato2, totalePrestazione, TotaleNominativi, Label2, strClienti, strVenditori, DataPrestazione and PrimoGiro. The other parts already say `Partial Module StampaValutazioneRischioPrestazione`, and they use strClienti, strVenditori and Stampa directly. A field declared in two parts of one module is a duplicate member. So I mark this part Partial and drop those fields here. I keep only AltezzaPagina, FlagAnteprima, MargineAnteprima and Provvisorio. I still need to check that every dropped name is declared exactly once in another part, probably the one that uses it. Indice1 has to stay a module-level field, because its comment says it keeps the next name's index across pages.

Other work in the same area: the .2 and .5 parts call pulisci and scrivi without a qualifier, so the module needs private wrappers that pass the calls to Stampa. Calls to `get_Campi` become `Campi`. Convertnulls gets a one-argument overload, and Module1 gets EnumMostraGuida. The unused SendMessage declare and AnInch constant go away. A test should pin down that the project compiles, and that a preview of a prestazione with several clients and sellers still gives the same client and seller strings, scores and page breaks.